The application singleton class that everything reaches through `.instance` is being renamed to the project's new short name. The work-execution result panel still refers to the old `VELDAVELApplication` name everywhere. That covers registering itself as the notice system's score UI, reading the selected work and notice GUIDs, playing sounds, starting coroutines, driving the work avatar, saving notice ratings and debug logging. Once the class is renamed, this file no longer compiles. It should use the new name and behave exactly as it does today.

This result panel depends on the application singleton in many places. In `Awake` it registers itself as `noticeSystem.scoreUI`. It reads `tempDataSystem.selectedWorkGUID` to choose the training info panel and the outcome text and sprite, and `selectedNoticeGUID` to look up the notice and save its rating. It switches on `noticeSystem.gameEvaluation` and `oriGameEvaluation` to pick a motion and a star count. It plays effects through `soundSetting` and takes the star volume from `GetSEVolume`. It calls `avatarSystem.ChangeWorkModel` and `SetWorkAvatarEnable`. It asks `roleSystem.GetNoticeGUIDs` and feeds the helper score into `friendHelpUI`/`ScoreStep`. All of this goes through `VELDAVELApplication.instance`, plus one static call to `VELDAVELApplication.UniDebug`.

The class itself is being renamed to `SWDApplication` across the project. The server service type follows the same pattern and becomes `SwdServerService`. The schedule and notice handlers, and `Work_ShowResult`, get the same treatment. After the rename, every reference here to the old name becomes a compile error. Unity refuses to enter play mode with script errors, so one stale file blocks the whole project. For that reason the references have to move in the same change as the rename, not in a follow-up.

I considered leaving a thin `VELDAVELApplication` shim behind, or a per-file `using` alias. That would let files like this one stay untouched. I'm not doing it. It keeps two names alive for the same singleton, and a `MonoBehaviour` subclass shim can end up as a second instance. Per-file aliases just spread the old name into new places. A straight mechanical rename of each reference is simpler to review and leaves only one name to search for.

The edit has to be purely a name change. Every member I touch stays the same member on the renamed class, with the same arguments. Coroutines such as `Finished`, `EnableAbilityUpView` and `ScoreStep` must keep starting on the application instance rather than on this component. That way they keep running if this panel is deactivated mid-animation. In one place the code yields on the `ScoreStep` coroutine and in the other it only starts it, and both need to stay that way. The static `UniDebug` call needs the same rename even though it doesn't go through `instance`, and it's easy to miss when searching for `.instance`. The branch logic, the star timing (`starMax * 0.6f + 0.6f`) and the fallback to an empty motion are not mine to alter here.

Beyond this file, every other reference to the old class and service name has to go too, including constructor parameter types like `RegisterServerListenerType` in the JSON handlers. Scenes and prefabs probably reference the singleton script through its `.meta` GUID rather than its name. If the script file is renamed, its meta file should move with it so those references don't break, and that still needs a look. The same goes for any editor scripts, string-based lookups, or reflection that use the literal old name.

For verification, the first check is that the project compiles and a search finds no remaining `VELDAVELApplication` or `VeldavelServerService`. Then I'll run a play-through of both result paths. For a work execute, the training info panel should appear for the train type. The outcome sprite and text should follow the evaluation, and the stars and finish sound should play at the configured volume. For a notice, the rating should be saved under `NoticeEvaluation`, and the helper score step should finish before the OK button appears. The debug line "EndExcute Success" should still be logged.